An agent can list downline users under any account by passing that account's name as userUp, including accounts outside his own team. He should only see his own downlines. For any other account he should get an empty list, so one agent cannot see another agent's members.

Today the user list action takes Request["userUp"] and queries downlines of whatever name it is given. It only checks whether that name equals the logged-in username to decide how to query. Nothing confirms that the requested account sits under the caller. The fix is to return an empty pager.Users early unless userUp is the caller himself or one of his descendants, using CDBUser().IsUserUpChildren. The profit-loss and money summary actions take an eUsername and have the same gap. They get the same check folded into their existing login failure branch, which already returns an empty result.

The test creates an agent and a sub-agent under it, then a member under the sub-agent. It should confirm that listing with the sub-agent as userUp includes the member's Username. It should also confirm that listing "topagent", which is outside the agent's team, returns "total":0 and does not leak the agent's name.